The `descarga` command in the example program calls `RecuperarXML` and then prints the log straight away. The download runs on browser events that need the WinForms message loop, so the console app prints an almost empty log, exits with 0 and never lets the download finish. The command should wait until the process ends or a time limit passes. The limit defaults to 30 seconds and can be given as an optional sixth argument. The command should report failure when the download does not finish in time.

Right now `Descarga` builds a `DescargaMasivaXML`, calls `RecuperarXML` with the RFC, key, dates and folder, then goes through `TablaLog.Rows` and always returns 0. As I understand it, the component drives an embedded browser, and its events only fire while Windows Forms messages are pumped. A plain console `Main` never pumps them, so the work probably stalls right after it starts, and the log we print is whatever existed at that moment. The component exposes `ProcesoTerminado`, so I can poll that. I'll loop calling `Application.DoEvents()` with a short `Thread.Sleep` until the flag is set or a deadline passes. I prefer this to starting a full `Application.Run` with a form, which would need its own exit logic and is heavier than a small CLI example needs.

The deadline defaults to 30 seconds, and an optional sixth argument, `args[5]`, parsed as an int, overrides it. The summary should document this argument. After the loop the log is printed either way, since a partial log still helps diagnose a stall. If the flag is still false, I write a note to stderr and return 1, so scripts can tell a timeout apart from success. A test should check that an unfinished process returns 1 once the limit passes and that a finished one returns 0.